Several test classes each hand-roll their own loops for pumping the phone's main thread, whether waiting on a condition, a task or a screen text, each with its own timeout or none. Consolidate these into shared helpers so tests wait consistently and read more simply.

In this file, after issuing a command, the test spins on Phone.RunOne(10) with a Stopwatch until an AlertArguments dialog appears, or the check task has completed with no command pending, or 10 seconds pass. Then it settles the phone and returns the single alert. The same pattern is duplicated elsewhere with a 5-second limit or with no limit at all, such as Pump and Run. I want one condition-based waiter on AppSession that tests pull in through a static using. The loop then becomes a RunUntil call with the positive form of the condition, a dialog present or (check completed and command null), which is the exact De Morgan inverse of the old negated loop test.

The timeout moves into the shared helper. Whether it stays 10 seconds, and whether hitting it throws or just returns, still needs a look in AppSession. With System.Diagnostics no longer used here, that using goes. The other test files switch to session.Until, Wait, WaitAndSettle and RunUntil in the same way. The existing tests should keep passing unchanged, so the alert-detection path still returns the single alert, or null when the check finishes first.